Inside the Projects.Calendar namespace, AppointmentList and AppointmentSearch declare their base class as General.ParallelList. That relative name no longer resolves reliably to the shared ElvaLia parallel list, so the build breaks or binds to the wrong type. Both classes should inherit the intended ElvaLia base without ambiguity.

AppointmentList and AppointmentSearch both inherit General.ParallelList, with Integer keys and Appointment or AppointmentSearchItem values. The qualifier General is resolved relative to the enclosing namespaces and imports. In other files in the same effort, other names are also being fully qualified: Database.SQLQuery, Ixleza.ElvaLia.Logistics.Point, and ElvaLia.General.ParallelList in the OEM Search class. That suggests name lookup has become ambiguous. Probably another General namespace or type is now reachable and shadows the intended one.

I'll spell out ElvaLia.General.ParallelList in both Inherits clauses, matching the form used in OEM.Search. I won't rename or alias an import, because that could disturb other lookups in the file. The class bodies stay as they are. What the check should pin down is simple: the project compiles, and both classes still derive from the same ParallelList, so their processing behaves as before.